When a player types quickly in the username field, several uniqueness checks are in flight at once. Their answers can come back out of order, so an older name's result can overwrite the status for the name currently in the box. The shown message and whether the name can be used should always reflect what is typed now.

Right now, the value-change handler for the username field does different things depending on the input. For an empty value or one with bad words, it sets canUseName to false and shows a message right away. For anything else, it calls StartCheckingFieldUniqueness. The callback, FinishPlayerNameSet, receives value, success and isUnique, and it applies the result without any check. Nothing links a callback to the latest input, so a slow reply for "abc" arriving after the reply for "abcd" would decide the flags and the message for "abcd". That would also run CheckForLogin on stale data.

I'll store the most recently requested name in a field just before starting the server check. In the callback, I'll return early when its value doesn't match that field. Clearing the field on the empty and bad-word paths matters too: otherwise a late reply for a valid name could override the red "Enter a name" or "unacceptable" state. I prefer this to cancelling requests, since that would need ServerManager to support cancelling, which I'd still have to look into.

One edge case is retyping the same name. Two in-flight checks for the identical string both pass the guard, but they should give the same answer, so that is harmless.

A test should fire two checks, resolve them in reverse order, and assert that only the latest name's result sticks. It should also check that a late reply after clearing the field is ignored.